On a tall portrait screen (1080×1920), a shot lofted high with either the driver or the iron can get stuck and never settle. The ball should always come to rest on the course within a reasonable time, so play can continue, whichever swing club is chosen.

The existing shot test works at the default screen size. It checks the loft-drag effect only as a comparison of apexes. Nothing exercises a high loft on a tall screen, where the loft drag spans more pixels and probably maps to a steeper launch. The likely cause is loft derived from raw pixel distance and not scaled to screen height. That lets a tall screen exceed the range the course physics was tuned for, so the ball flies off or never stops. I'd rather fix the scaling or clamp in the shot code than special-case the resolution.

The test should build a Play at 1080×1920 and, for both the default club and the iron, drag the loft upward and hold the hit. It should then wait up to 10 seconds until the ball's Rigidbody velocity is zero and its z is under 920. Covering both clubs matters because each may apply loft differently. The tap coordinates for menus and club selection need to match the tall layout.